The version converter parses exported text with the current machine culture. On a machine whose regional settings use a comma decimal separator or a different date order, values such as "1.5" or exported timestamps fail to parse or come out wrong. Imports should read dates, Real and Double values the same way on every machine, matching the culture-neutral text the exporter writes.

In this converter's DefaultConverter, Timestamp goes through DateTime.TryParse, and Real and Double go through float.TryParse and double.TryParse, all without a culture argument, so the thread's current culture decides the format. The doc comment even states that the exported text must use the machine's format. The export side is being moved to invariant-culture text, so any import that still uses the current culture breaks as soon as the two machines differ. For example, "12.5" fails on a comma-decimal locale and throws AriesException(-1). The fix is to pass CultureInfo.InvariantCulture to all three parses and update the comment.

I keep the TryParse form and its AriesException(-1) rather than switching to Parse as some sibling converters do, because callers probably depend on that exception. For floats I use NumberStyles.Float, which matches the Parse-based converters. That allows a leading sign and exponents but not thousands separators. For dates, DateTimeStyles.None keeps the existing behaviour apart from the culture. Integer parsing is left as it is.

The other converters need the same treatment so the whole tool agrees. A test should round-trip a fractional Real or Double and a timestamp under a non-invariant current culture such as ru-RU.